Clearing the table audit view does nothing at the moment: calling ResetView on TableAuditView leaves the previous operation's id, times, user, host, table name, detail grid and logged SQL on screen, and the view still remembers which operation it had loaded. After a reset the view should come back blank, with the changes tab hidden, so stale audit data is never mistaken for the current selection.

ResetView is an empty method, so the view's state after a reset is simply whatever the last load left behind. The load path fills eight read-only text boxes (operationId, captureTime, operationType, operatedBy, operatingHost, audittableCustomer, esdsTableName, stretchOffloadState), binds dgvOperationDetails, may put SQL into tbxChanges, and keeps _operationKey, _source, _table and _retrieved. Nothing ever undoes that. I will set every box to the same placeholder text from MessageResources.agp(), null the grid's data source, empty tbxChanges, take tabChanges out of tabControl1, and null the four fields. Assigning null to _retrieved means it probably has to be a nullable DateTime, so that declaration and any readers need a look. Removing a tab page that is not currently in the control should be harmless, so a second reset is fine.

Separately, TaskRunner's generic method is now called Run, so the two calls that start the details and changes loads here have to use that name. A test should reset a loaded view and check each box, the grid, the text, the tab pages and the fields, then reset again without error.